The parts test exercises saving and listing parts, but it never checks what the list's Add action does. It should confirm that creating from the parts list redirects to an empty part's edit screen, with id 0, so that a regression there gets caught.

Inside a SignedIn block, the test currently posts two new parts through PartController.Edit(0, form), then calls ListData filtered on cPartNumber with the "PT-" prefix. Nothing touches Create, which is what the list's Add button calls. I expect Create to return a RedirectToRouteResult toward the edit screen with id 0, meaning a new, unsaved part. That is consistent with new records here being saved through Edit with id 0. Without a check, a change to that redirect would go unnoticed.

I'll add one assertion at the top of the block, before any parts exist. It calls Create on Posting<PartController>(), casts the result to RedirectToRouteResult and asserts that RouteValues["id"] equals 0. The cast also pins down the result type, since a plain view would throw. I'm leaving the route name out of the assertion, so renaming the action won't break the test. No production code changes.